Failure codes that the hub sends to the cloud are written as bare string literals in more than one place. Among them are "hub_gave_up", "agent_unreachable", "device_order_not_found" and "unresolved_after_recovery". The same happens with the provider name, command types and protocol numbers. A typo, or a rename done in one file and missed in another, would quietly send a code the cloud or the reports do not recognise. I want every code the reconciliation path emits to come from one shared vocabulary. The values on the wire must stay exactly the same.

The reconciler closes attempts that were left open across a restart. A Started attempt closes as FailedNoEffect with "hub_gave_up". An AwaitingCustomer attempt becomes Unknown with "agent_unreachable" when the agent does not answer at startup or throws during ConsultarTef. It becomes FailedNoEffect with "device_order_not_found" when the agent answers null. It becomes Unknown with "unresolved_after_recovery" when the operation is still EmCurso. Each code is a literal built inside a CodigoEMensagem call. "hub_gave_up" is also typed separately in CoordenadorTef, and "agent_unreachable" appears twice in this file alone. Nothing ties these copies together.

The codes already belong with the existing Vocabulario, which handles forms and financing. So I'm adding a Falha group there, with named members: HubDesistiu, AgenteSemResposta, AgenteNaoRecebeu and SemDesfechoNaRecuperacao. I'm doing this instead of a separate constants class local to the reconciler, because CoordenadorTef needs HubDesistiu too. A per-file constant would only move the duplication somewhere else. The Portuguese messages stay inline. They are human text for this one call site, not a contract. Each name must map to the same string as before, so the serialized value the cloud sees does not change.

The same sweep covers the siblings in other files. "ELGIN_TEF_WEB" moves to Vocabulario.ProvedorElgin and is used in OrdemTef, TentativaTef and the tef.iniciar payload. The command type strings move to TiposDeComando. The schema and protocol versions in FilaDeComandos move to a Protocolo holder. The late-receipt document name moves onto ViaTardia. Any remaining literal copies of these codes elsewhere still need a grep. Other producers may still spell them out, and any test that asserts on the old strings probably should keep asserting on the literal values.

Tests should pin the wire values rather than the constant names. A Started attempt reconciled after a restart ends FailedNoEffect with code "hub_gave_up". An unreachable or throwing agent yields Unknown with "agent_unreachable". A null answer from ConsultarTef yields FailedNoEffect with "device_order_not_found". An in-progress operation yields Unknown with "unresolved_after_recovery". A small table test over Vocabulario.Falha would also catch anyone who edits a constant's value in the future.